The transfer guide tests reach their pages in different ways. One test file opens the guide from the side menu and taps a card. Others build the train, high-speed rail, bike and parking pages directly, passing a hand-built copy of the nearest station taken from settings. Those direct tests never check that the menu cards actually open these pages with the right station. I want every transfer guide test to get its page through the real 轉乘導引 menu card, as a user would.

This file has a private TransferGuide helper. It opens 轉乘導引 from the menu and waits until TransferGuidIndexPage is on top with no popups. Each test then taps a card and waits for TransferGuideBusPage. Other test classes skip the menu entirely: they construct TransferGuideTrainPage, TransferGuideHighSpeedRailPage, BikePage and TransferGuideParkingPage with a SiteViewModel that Adjacent() or Nearest() copy out of SystemConfigService. That duplicates what the app's menu supposedly hands over. If the menu wiring broke, those tests would still pass.

I'll move the menu-then-card navigation into one shared helper that the other files can also call. It waits for the index page, taps the card, waits until the top page is no longer the index and no popups remain, and returns that page. Making it return the page instead of waiting for a fixed type lets each caller assert the type it expects. Here that means Assert.IsType on TransferGuideBusPage for both the 幹線公車 and 公車 cards. Waiting for "not the index" rather than a specific type also covers cards that open other page types. The per-file TransferGuide, Adjacent and Nearest helpers then go away. The tests should still pin down that the view model's SelectedSite is 市政中心 and that the rows match. That proves the card passes the nearest station along.